The Lucky Sorat game-info screen shows the bet report, but players cannot claim a winning ticket, claim all wins at once, or cancel a bet from it. These should work there, sending the Lucky Sorat-specific requests to the server, as they do elsewhere.

Sorat_GameInfo derives from Game_Info and currently overrides only the report request, which returns SocketEventManager.Inst.LUCKY_SORAT_REPORT(false, "", ""). Game_Info probably drives the claim, claim-all and cancel buttons through overridable request hooks. Since Sorat_GameInfo supplies none of these, its claim and cancel actions probably fall back to whatever the base class does and never reach the Lucky Sorat events. The fix is to override CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST() and CANCEL_REQUEST() so they return LUCKY_SORAT_CLAIM, LUCKY_SORAT_ALL_CLAIM and LUCKY_SORAT_CANCEL_BET. This matches the report override.

I am keeping the per-game mapping in each subclass. The alternative is a switch in the base class. UB_GameInfo gets the same three overrides for Andar Bahar. Fun_GameInfo needs more care, because it must branch on the active scene name to pick the TWO or THREE variants. I still need to check that those socket methods exist with these signatures. A test should confirm that each Sorat action sends its Lucky Sorat event and that the ticket ID is passed through unchanged.